Several network message decoders use throwaway local names like qq, s, temp, test, pr and size2. The StarShow cancel-locked-announcement response decoder is one of them: the friend id it reads goes into a variable called qq. The names hide what each value is. Rename these locals so they say what they hold, with decoding behaviour and log output left exactly as they are.

In the cancel-locked-announcement decoder, the order of reads is: a result byte, a prefixed string id, then a ushort count of entries, each one a uint and a bool. The uint is the friend id and goes into m_FriendsHasCountDic as a key, but the local holding it is called qq. That tells a reader nothing, so I am renaming it to friendId. The ContainsKey check, the Add, and the LogError text that appends the id all switch to the new name. This is a rename only. The read order is unchanged. The keep-first-and-log rule for a duplicate id is unchanged. The logged message text is unchanged, and the value appended to it is the same. I'm not reworking the dictionary handling in this pass.

The same poor naming shows up in the ExecuteRes decoder, where the friend id is also in qq. It also appears in the Lantern, DanceGroup, RedPacket, Amusement, MiShu and StarMentor decoders, so those get matching renames. The payloads and control flow do not change, so the existing decode tests should pass unchanged. Any check worth running is a byte-for-byte decode of a sample payload that contains a duplicate friend id.